On Mono, the point data grid does not empty when it is redrawn, for example after opening a file. The old rows stay and the new rows are added below them, so the grid ends up with more rows than there are points. Each redraw should leave exactly one row per point, with the current PointData values, on Mono as well as on Windows.

Right now OneIDPointDisp empties dgvPData(ID - 1) in a roundabout way. It adds a blank row, calls SelectAll, and then removes every row in SelectedRows that is not the new-row placeholder. On Windows this works. On Mono, SelectedRows stays empty after SelectAll in this grid's selection mode, so nothing is removed. The old rows survive, along with the extra blank row, and the rebuild loop appends a full set on top. Rows.Clear() does what the select-and-remove dance was trying to do, and it does not depend on how selection behaves. Once it is used, the blank Rows.Add(COLDisp) and the RowData variable are no longer needed. I still set iniDisp = True before clearing, as now, so cell-change handlers probably ignore the clear.

A test should call OneIDPointDisp on a window that is already filled. It should then assert that Rows.Count equals DefineClass.MaxPoint and that a changed PointData value appears in the right cell. This test should pass on both platforms.